The arena (JJC) client script no longer compiles cleanly: references to the arena request and response types (info, base info, logs, opponents, opponent intro, ranking, purchase chances) are ambiguous now that the server protocol contracts for JJC are part of the project. Every one of these names should resolve to the protocol data contract so the arena screens build and exchange messages with the server again.

The script already imports GameServer.Proto.Protocol.JJC alongside several other namespaces, and it uses short names such as SJjcInfo, CJjcOpponentIntro, SRanking and CJjcPurchaseChances. Now that the JJC contracts are defined under GameServer.Proto.Protocol.JJC, those short names probably also exist somewhere else the file pulls in. The factory message wrappers follow a pattern of MsgEx classes named exactly like their protocol types, apart from CFactoryHavest wrapping CFactoryHarvest, so JJC wrappers likely do the same. The compiler then cannot choose between the two, which is the same kind of clash the JiYiSuo script settles with using-aliases for SJiYiData and SJiYiUpgrade.

I could fully qualify every use, or drop one of the imports, but dropping an import would probably break other references, and qualifying each use bloats the file. A using-alias per type takes precedence over namespace imports inside the file, so I can bind each ambiguous name to the protocol class at the top and leave the method bodies alone. I need to check that unaliased JJC types such as SOpponent, SBattleLog and Intro are not ambiguous too. Anywhere the script actually needs a wrapper type with the same name will now need its full name. The test is that the project compiles and that the arena handlers read fields like BaseData, Opponents and Logs from the protocol types.